The invoice report presenter no longer builds against the current domain model. The check for whether a project is connected to Gemini uses a status value that no longer fits, and references to Project, OutgoingInvoice and Timework are ambiguous. When measurements are merged into an invoice report, their attached documents should be fetched as measurement documents. The invoice report needs to compile and print correctly again.

Today the presenter sets View.IsConnectedProject by comparing _project.GeminiConnectedProjectStatus with GeminiProjectStatus.None. The status now lives in Domain.Enums.GeminiConnectedProjectStatus, and its "not connected" member is NotConnected. I'll compare against that value and qualify the enum through Domain.Enums. The property and the type share a name, and there are probably clashing namespaces, so a bare name risks binding to the wrong thing. Project, OutgoingInvoice and Timework now probably collide with namespaces such as the Application ones pulled in by the usings. Rather than qualifying every use, I'll add using aliases that point each one at Domain.Entities. The accompany-letter view needs the same Project alias, and its GetDocumentFiles call moves from DocumentType.Normal to DocumentType.Default.

In the measurement loop, each item gets its own XrMeasurement page. Its documents are then fetched with GetDocumentFiles(item.DocumentKeys, DocumentType.Pdf) and appended with AddPdfsAsync. The document type there should be DocumentType.Measurement, so the query returns the files that belong to measurements. A test should pin down two things. IsConnectedProject must be false exactly when the status is NotConnected. The merged invoice report must request measurement-type files for each item's DocumentKeys. Other files that use the old enum members probably need the same update, and I still need to check them.